The pay-bill result screens on Android (the final pay-bill popup and the payment-final fragment) still show happy/sad face imagery for the payment outcome. We want a neutral success/failure image instead. The screens should stay consistent with the renamed bill-payment purchase type.

Right now PayBillFinalPopUp binds HappySadImage's Bitmap to PaymentResult through HappySadValueConverter. PaymentFinalFragment does the same. So the result icon comes from that converter in both places. The goal is a success/failure graphic, and the cleanest way is a separate converter, SucessFailureImageValueConverter, that maps PaymentResult to the new images. I am not editing HappySadValueConverter in place because other screens may still want the face icons; that needs a look before anything is removed. I'm keeping the odd spelling of the converter name so it matches its definition.

Both binding sites have to switch, and the view id HappySadImage stays as it is for now. The fragment's success check also compares against PurchaseType.BillPayment, which probably becomes PayBill in the Enumerations type, so that comparison follows. A test should cover both true and false PaymentResult and check that each screen shows the matching success or failure bitmap.